When loading quest or achievement data fails, the code that asks for the achievement group count never gets a reply once the failure is over. It keeps waiting. Later requests should get a count of zero right away, just as the original caller did, so the UI does not hang.

Three of the load callbacks in Quest_CL handle failure the same way. When IsSuccess is false they invoke action_group_count with 0 and return, which answers only the caller waiting at that moment. HandleAction_GetAchievementGroup answers with group_info.Count only when the data is ready. Any other case falls to the else branch, which probably queues or defers the command, and nothing records that loading has failed. A request that comes in after a failure therefore lands in that else branch and may never be answered. Nothing ever finishes the load.

I'll add an IsFailed flag, set it in each of the three failure paths, and check it in the handler after the ready check, invoking command.action with 0. Checking ready first means a later successful load still wins. IsFailed is never reset in the lines I touch, so a retry mechanism, if one exists, should probably clear it. A test should pin down that a request made after a failed load gets 0 at once.